Searches that combine more than one criterion fail: giving both a keyword and a grouping, or a type description together with another filter, builds an invalid query. Also, the account keyword search should match each account's configured keyword, not its reference or name. Both are needed so users can combine filters and find accounts by their assigned keywords.

Both search methods build an Entity SQL `where` fragment by appending to `likeFilter` and adding matching `ObjectParameter`s. Each clause is appended with only a leading space, so when two criteria are active the result reads like "it.X like @X it.IdAgrup = @IdAgrup", with no connective, and the query fails to parse. In the type search the NomTipo clause has this problem with whatever may already be in `likeFilter`. In the account search the IdAgrup clause has it after the keyword clause. I'll prefix each later clause with " and" only when `likeFilter.Length > 0`. That keeps a lone criterion unchanged and avoids rewriting the builder into a list that is then joined.

Separately, the keyword currently matches `it.RefCuenta` or `it.ConfigurarNombre`. I'll match it against `it.PalabraClave` instead, keeping the parameter name "RefCuenta" so the binding stays as it is. The keyword clause seems to be the first one in its method, so it probably needs no connective, but I should check what `likeFilter` holds before that point. The value is still bound unchanged, so callers supply their own wildcards. Tests should cover a single criterion, both criteria together giving a valid combined filter, and a keyword matching on PalabraClave rather than on the reference or name.